The batch actions on the user's business/invite list act on whatever record IDs the request sends. A logged-in user can delete or change entries that belong to other users just by supplying their IDs. Both the bulk delete and the per-item batch operation should only touch records owned by the current user, identified by the U_ID cookie. Requests for anyone else's records should do nothing to them.

Today the delete branch normalizes the comma-separated ids with NormalizeIdList and passes them straight to DeleteEntities. The other branch loops over ss, converts each entry to a long, builds a " where IBI_ID=..." condition and loads the entity with InviteBusinessmanInfo.GetEntity. Neither path compares the records to the user in the U_ID cookie. I'll add a private helper that counts the rows in Uv_BusinessListInfo whose IBI_ID is in the list and whose U_ID equals the current user, using Function.GetRows. It returns true only when that count equals the number of ids. An empty id string returns true, which keeps the current empty-input behaviour.

For the bulk delete I reject the whole batch rather than filtering it. If any id is foreign, isok becomes -1, so the success branch under isok >= 0 is skipped. In the loop I check each id on its own and skip the ones the user doesn't own, so their own items still go through. Duplicate ids in one request would probably fail the count and be refused, which seems acceptable. Tests should cover a delete of only own ids succeeding, a mixed list deleting nothing, and the loop leaving foreign entries untouched.